Three weapon bugs need fixing. A fixed-gun barrel fires one more shot per burst than its configured burst size. When a missile launcher has exactly one enemy available, it locks onto it even if that hull is not a type the missile can target. A ship that returns from the pool behaves as if its missiles were still on their first flight: a newly launched missile seems to measure its distance from where a missile first launched long ago. Bursts should match their setting, launchers should only pick hulls they can hit, and pooled ships and missiles should fire as if new.

In the barrel loop of FixedWeapons, a shot fires while barrel.burstCounter is less than barrel.burst + 1. The counter starts at zero, so every burst gets burst + 1 shots, one more than the setting. The fix is to compare against barrel.burst. To test it, the attack-run helper in this test class records the highest burstCounter seen on any barrel across the steps of the run, in a static mostInBurst that resets with the round count. The frigate attack-run test then checks that this maximum equals guns.barrels[0].burst. The helper already steps the engine, so this adds no new setup. It also catches the case where a counter climbs past burst.

In MissileLauncher's target picker, the shortcut for "only one available target" checks only IsValidTargetShip. The loop that walks several targets probably filters by mt.TargetHullType, but the shortcut skips that check, so a missile meant for one hull class locks onto any lone enemy. I'll add the hull-type check to the shortcut rather than remove the shortcut, so the single-target case keeps its early return when it is valid. When it is not valid, the code falls through to the closest-distance loop. I also set newTarget to null before that loop. Otherwise a stale target from an earlier call could be returned when nothing in the list qualifies. The test puts a player light cruiser and one AIM light frigate 150 units apart. It checks that the frigate is the only enemy and that the cruiser's first launcher returns null from getTarget(). This assumes that launcher's missile does not list the frigate hull. I should confirm that in the missile data.

For the pooling case, MissleFire.OnSpawned resets destroyed, isHit, distanceTraveled and distanceToTarget, but not startPos. The traveled distance is probably measured from startPos, so a reused missile measures from its old launch point. Setting startPos to the current position on spawn fixes that. The launcher's OnDespawned currently only calls FF.Time.RemoveTimer(MLTimer), and MLTimer starts at -1. I'll clear autoFire there instead, so a despawned launcher does not come back still set to auto-fire. I still need to check how MLTimer is assigned and whether anything else depends on removing it there.

The pooling test spawns an AIM frigate with nothing to shoot and runs the engine. It checks that no missiles exist, destroys the ship through takeDamage, and lets it return to the pool. It then spawns again and asserts that the same Thing comes back. Next it marks the first launcher ready and turns on autoLaunchMissiles. It steps until a missile appears, then asserts there is exactly one missile and that its distanceTraveled is under 30. A value carried over from the old start point would fail that check.

Edge cases: a burst size of 1 must still fire exactly one shot. An empty availableList must still reach the loop and return null. The hull check uses core.things, so the lone target must be registered there. IsValidTargetShip probably already assumes that.